Pressing Reset on the score upload screen while the club server is unreachable wipes the scores saved on the phone. The reload then fails, and the player is left with an empty sheet and unsent strokes gone for good. A reset that cannot fetch the server's copy should leave the locally saved scores alone, so that the player can reopen Upload Score and still find them.

Right now ExecuteLoadScoreRefreshAsync loads the pars and tee colours first. It then calls App.Database.DeleteScoreAsync(BookingNo) and sets IsNotSubmitted to false, and only after that calls App.ClubService.GetMemberScoreByBooking. If that call returns nothing, the method shows "Record not found!" and returns false. If it throws, it probably ends up in the connection-issue path. Either way the local rows are already deleted. The doc comment says as much: scores are deleted before the new fetch. That ordering is the whole bug. Deleting early gains nothing, because nothing between the delete and the fetch needs the local table empty.

The fix is to move the delete and the IsNotSubmitted reset so they run after the Score == null || Score.Count == 0 check. Local data then goes away only once the server has actually returned rows to replace it. An empty result and an exception both leave the local sheet and the flag as they were. I'll also update the summary comment to match. A test should enter a hole score and pick a tee colour so the sheet is saved on the phone. It should then stop the server, tap Reset, and expect the connection alert. Going back and reopening Upload Score should still show the hole value that was entered.